The procedure that copies services onto a new property registration request still reads from and writes to the unprefixed SolAltaPredioServicios table. The rest of the SolAltaPredio family now lives in AL23-prefixed tables. Because of that, a later lot does not carry over the services of the previous request. The services end up split from the boundaries and buildings that go to the prefixed tables. Services should be read from and written to the same prefixed table as the rest of the request data.

Today this procedure has three cursors. P00KL2 checks with a TOP 1 select whether a service row already exists for a given CveFteMT and SolAltaPredioId. P00KL3 walks the services in AL23Servicios for the given CveFteMT. P00KL4 inserts into SolAltaPredioServicios. So the source catalog already uses the prefix, but the existence check and the insert still target the old unprefixed table. The related procedures are being moved to the AL23 names. They cover construction copy, cadastral key lookup, location lookup, and the cascade delete of colindancias, construccion, servicios, uso and requisitos. If this one stayed behind, the delete would clear AL23SolAltaPredioServicios while the copy filled SolAltaPredioServicios.

The fix is to rename the table in P00KL2 and P00KL4 to AL23SolAltaPredioServicios. The columns and the parameter lists prmP00KL2 and prmP00KL4 stay as they are. P00KL3 already points at AL23Servicios and needs no change. I don't want a view or synonym named after the old table, because every sibling procedure references the prefixed names directly. I still need to check the remaining procedures and the transaction objects for leftover unprefixed references.

The test that copies a later lot should seed services into AL23SolAltaPredioServicios. It should then assert that the new request's services, read back from that table, contain ServiciosPrediosId 2. It should also check that the existence check stops duplicate inserts.